When the document list is grouped by document date, two documents from the same day at different hours show that day's header twice. Tapping a row also picks the wrong document once headers are present. Each day should get one header, and a tap should return the document that was shown.

In the ScadenzaDocumento grouping, the adapter collects distinct values of Documento.Data and then compares each document by its dd/MM/yyyy string. Distinct runs on full DateTime values, so 07/05 at 10:00 and 07/05 at 15:00 count as two keys. Both keys format to the same string, which gives two identical groups, and each group pulls in every document of that day. Taking Data.Date before Distinct fixes this at the source. I prefer that to deduplicating the formatted strings afterwards, because the sort on Date and the string matching further down can stay as they are.

The indexer has a separate bug. It reads documenti[position], while GetView works from rows, which mixes header objects with Documento objects. With headers present, the two positions drift apart. I'll index rows instead and cast with as, so a header position returns null. Callers of this[position] probably need a check for null handling.

The test should add a second document on an existing day at another hour. It should then assert that "Data documento: 07/05/2024" appears only once.